Under Mono, the Options window overwrites the stored defaults as soon as you open a tab that holds a grid. Opening the system-parameters tab, for example, replaces the saved values (evaporation and the rest) with whatever is in the grid's first row. The brew-water and brew-master tabs do the same. Pressing OK then saves those wrong values. Opening or showing a tab should leave the stored defaults untouched. The defaults should change only when the user actually picks another row, or when "reset to defaults" is chosen on purpose.

The three RowEnter handlers, dataGridView1_RowEnter, dataGridView2_RowEnter and dataGridView3_RowEnter, copy the entered row into the controls for brew water, system parameters and brew master. Today the only guard is m_booStartUpDone. That flag keeps the constructor's grid loading from firing them, so the stored defaults stay shown at startup. Mono also raises RowEnter for the first row when a grid is first shown, meaning when its tab page is selected, which can happen well after startup. The guard no longer protects anything at that point. The handler fills the controls from row 0 and drops the stored default.

The cleanest signal for "this is the first showing" is the grid's own Created property. It is false until the grid's handle exists, and the Mono RowEnter comes while the grid is first being shown. So each handler also returns when its grid is not Created. I prefer this to a per-grid "already shown" flag or to unhooking the handler during VisibleChanged, because it needs no extra state. I still need to check that under Mono Created is really false when that RowEnter fires. One side effect follows. ResetOptions depends on RowEnter to fill the defaults from each grid's first row, so a grid whose tab was never shown now keeps its controls as they are. That is acceptable, and the reset comment should say so next to the existing note about a grid already on row 0.

The Options test should stop calling the handler directly and drive the real path instead. It should set Evaporation to 4, show the form, select tabSysParms, pump events, and assert that txtOpt0_Evaporatie still reads 4. Then it should select the brew-water tab, set CurrentCell to row 1, expect txtDB_ID to be 2, and close the form in finally.